The marcador de covas map configuration screen does not notice when devices start or stop working for the application. Its state stays stale until the screen is rebuilt. It should follow changes to that device collection as they happen, as the sensor de muda map screens are meant to.

Today SetMonitorDispositivos in ModeloApresentacaoConfiguracaoMapaMarcadorDeCovas only stores the monitor. Nothing listens to MonitorDispositivosTrabalhandoPorAplicacao.DispositivosTrabalhandoPorAplicacao, so a device joining or leaving never reaches this presentation model. I want CollectionChanged wired to OnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada at the point the monitor is set. That is the only place this class gets the monitor, so it beats subscribing in OnRunStarting. The same pattern goes into the sensor de muda, sensor de muda simulado and irrigação bloco de válvulas screens.

SetMonitorDispositivos may run more than once with the same monitor, so I detach the handler before attaching it. That way one change never fires the handler twice. If a different monitor is passed, the old collection keeps its subscription, which probably needs a look. The sensor de muda screens check for a null monitor first, but this one does not, so a null argument would throw. A test should pin down that calling the setter twice still gives exactly one handler call per collection change.